The Gamemaker's live player list goes stale. It is asked for once, when the link opens, the popup opens or the PLAYERS tab is pressed, and then never again while it stays on screen, so joins, leaves, levels and mute states drift. After pressing MUTE, the row keeps showing the old state. The Gamemaker's own row also offers a mute button, which makes no sense. And if a second request is sent before the first is answered, the first answer is lost. A shown list should stay current, each pending request should get its own answer or time out, and the Gamemaker's own row should offer no mute.

Today the portal tracks one pending request in `_waitingFor` with its elapsed time in `_waited`. `Wait` overwrites both, so a second ask made before the first answer arrives drops the first one. Its result is never read, and its timeout never fires. `TickLive` only polls `ResultFor` for that one sequence. The player list is fetched by calling `link.AskPlayers()` directly in three places: when the link opens, when the popup opens, and when the PLAYERS tab is pressed. Nothing asks again afterwards. The mute row builds its label from the player's name and has no check for the Gamemaker's own entry.

For pending requests, I'll replace the single slot with a dictionary from sequence number to seconds waited. `Wait` adds an entry at zero. `TickLive` walks the keys and, for each one, either takes the answer, adds `dt` to its wait, or gives up once it reaches `AnswerWait`. Entries are removed while looping, so I iterate over a copied key list rather than the live collection. Unlinking clears the dictionary instead of nulling the slot. One consequence stays: every answer still writes the same `LiveNoteForChecks` and `LiveNoteStatusForChecks`, so when two resolve in the same tick, the one handled later is what shows. That seems acceptable, since the note is a last-status line.

For refreshing, I could add a per-frame timer counting `dt` like the old `_waited`. The link already exposes `Now`, though, and each ask should restart the interval whoever triggered it. So I'll route every player request through one private `AskPlayers` that calls the link and records `_playersAskedAt = link.Now`. `TickLive` then re-asks when the popup is open or `LivePageName` is "PLAYERS" and at least `PlayersEvery` (3.0 seconds) has passed. A manual ask pushes the next automatic one back, which avoids doubled requests. `_playersAskedAt` starts at zero and is not reset on unlink. The first tick after a new link could therefore re-ask early if `Now` is already large. That is harmless, because opening the link asks right away and sets the stamp anyway.

The player rows change too. Rows where `player.You` is true get no button. The label becomes "MUTE VOICE" or "UNMUTE VOICE" rather than repeating the uppercased name, which the row's first label already shows. Pressing it waits on the mute request and also asks for the players again, so the new muted state appears as soon as the server reports it rather than at the next three-second mark. The mute answer and the list request travel separately. Only the mute sequence goes into the waiting dictionary, because the player list is read from `link.Players` and not through `ResultFor`.

Elsewhere, the three direct `link.AskPlayers()` call sites move onto the helper so the timestamp stays honest. The `ToList` call needs LINQ in scope, which the project probably provides through implicit usings; I should confirm that. Any test double of `IGamemakerLink` has to supply a sensible `Now`.

Tests should pin down several things. Two asks sent back to back each resolve to their own answer, and one that never answers produces the 504 note after `AnswerWait` without disturbing the other. With the PLAYERS page or popup shown, advancing the link clock by 3 seconds triggers exactly one new player request, and with neither shown, none does. The Gamemaker's own row draws no mute button, and pressing mute on another row sends both the mute and a fresh player request. Unlinking leaves no pending waits behind.